A new game on the start's whole map skips most of the prologue. Driving north from 拉多镇, the first thing the player meets is the war dog's talk (10003). The waking (10001) never plays, and it is what starts the sub-gun's auto fire. The memory (10002) never plays either. Without auto fire the dog cannot really be beaten, so the test has to zero its health by hand. The prologue should play in order and the guns should win the fight. The Aola UFO boss should also be in the scene instead of being left out.

Today the scene moves Town to y 700 and Field to y 730, and it puts only the war dog, 15 m into the field. Nothing on the way north triggers talks 10001 or 10002. The player reaches 10003 first, and the sub-gun never starts firing because that is the waking's job. The test works around this by setting the dog's Hp to 0. I'll add two talk zones on the northward path: 10001 at 6 m above the town and 10002 at 8 m below the field. Both lie between the start and the dog, in story order, so holding up runs into each one in turn. Placing zones fits better than chaining the talks in code, because the drive itself spaces them out.

The test should drive up and expect 10001, 10002 and then 10003, clicking through each talk. After that it only steps the host until 10004 appears, so the guns do the killing, not a poke at Hp. The kill slows time for 2 s, so the final run has to grow to 3 s before Task_Main_ID, the town name and the tank's spot at OutDian_10000 are checked. The test no longer needs System.Linq.

For the bosses, the UFO was skipped because its jumps land within 90 m of the origin. Its movement keeps it inside a square 90 m about the origin, which is probably fine there, so I'll put it at (60, -60, 0) inside that square and away from the boss row at y 400. I'll update the comment, but I still need to check where it lands when it leaves.